The arithmetic dialog and the image calculator dialog each carry their own copy of the same small helper. It reads a number from a text box, and if the box holds no valid number it falls back to the stored setting. This can happen when a dialog closes while its validation is failing. Because the helper exists twice, a fix or a change in behaviour made to one copy can quietly miss the other, and the two dialogs would then save settings differently. I want both dialogs to share one helper, so that their closing behaviour stays identical.

When the arithmetic dialog closes, it builds a BlueNoteSettings, fills the type and operation from the combo boxes, and reads eight number boxes: R1, G1, B1, R2, G2, B2, Value1 and Value2. Each box goes through a private static _Parse. It returns the number float.TryParse parses when the parse succeeds and otherwise returns the value already stored, so a bad or empty box never overwrites a saved setting. ImageCalculatorDlg has a private static _Parse with the same signature, the same body and the same doc comment. That copy is the duplication I want to remove.

I considered moving the helper into a new shared utility class, but that means a new type for three lines of code. Instead I keep the single copy in ImageCalculatorDlg, widen it from private to internal, and add a note to its comment that ArithmeticDlg's closing uses it too. The arithmetic dialog then calls ImageCalculatorDlg._Parse for all eight boxes, and its own private copy goes away. Internal keeps the helper inside the assembly, which is all that both dialogs need. The leading underscore on a non-private member reads oddly, but renaming it would also touch every call site in the calculator dialog, so I leave the name alone.

Behaviour should not change at all. I still want a test that closes the arithmetic dialog with one box invalid, for example empty or holding text, and checks that the saved setting keeps its previous value. A second case should check that a valid number in the box replaces the stored value. TryParse still runs with the current culture, so decimal separators behave exactly as before. I should also search the project for any other private copy of this helper that could move to the shared one.